The section list UI compares section sources against bare integers (0, 1, 2) when choosing the source label and deciding which rows are drawn in blue. Those numbers carry no meaning in the code. The UI should use the named source values that SectionEntry defines, so the meaning is clear and stays in step with SectionEntry if its values change.

The label helper switches on source and returns "Src_Library" for 1, "Src_Created" for 2, and "Src_Ams" for anything else. The grid-filling loop colours a row blue when e.Source is not 0. Those literals are the same source kinds that SectionEntry represents, but nothing ties them together. If SectionEntry's numbering ever shifts, the labels and colouring would drift quietly. I'm replacing the literals with SectionEntry.SourceLibrary, SourceCreated and SourceAms. For case labels to compile, these have to be const fields, probably of the same type as source, so I still need to check how they're declared on SectionEntry.

Behaviour should stay identical. The default branch still maps any unknown value to the AMS label. The blue test becomes "not SourceAms", which only matches today's "!= 0" if SourceAms equals 0. The existing comment about non-zero sources should probably say "non-AMS" instead. A quick test should check that each source value gives its expected label and that only non-AMS rows get the blue ForeColor.